Some generated wrappers expose native calls that should not be part of the public managed surface. Examples are the private `GetNotice` on `LoadingNoticePanel_Logic`, private methods on `ControllerMousePerformManager`, and setters on match-request IDs. Callers can reach internals through them. The wrapper surface should offer only what it is meant to expose.

In `LoadingNoticePanel_Logic`, `GetNotice(int)` is a public unsafe wrapper. It marshals `arg0` by address and calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr_GetNotice_Private_NoticeData_Int32_0`. It wraps a non-null result as `NoticeData` and returns null for a null pointer. The handle name marks the target as private, yet the wrapper makes it public. The same pattern shows up elsewhere: private `StartPressTime` and `GetNextObj`, and `networkId`/`nodeId` setters that nobody should drive from managed code.

I could make the method private instead, but a private wrapper with no caller is dead code. I'll drop the method outright. The static method-info pointer may still be resolved in the static constructor. I leave that lookup alone for now and check whether anything else reads it. I also need to search the project for callers of `GetNotice` and fix them, since they will stop compiling. A test should confirm the type no longer has a public `GetNotice`, while the pointer constructor and `.ctor` handle still work.